Three test helpers each repeat the same setup for a returning player: the login-bonus test, the gallery log-in helper and the town session helper. That setup is a fresh data folder, a user past the tutorial, a saved record, a signed-in login id and a started session. The town version has drifted from the others and writes its own temp folder and player prefs. I want one shared way to get such a player so the three cannot drift apart.

The login-bonus test and GalleryFlow.LogIn each set up their player by hand. They call NetFlow.Folder, add "ロロナ" to Users, mark the tutorial as ended, save, call NetFlow.SignedIn and start the session. TownSession.NewPlayer already does almost the same thing, and it accepts an Action<User> for extra setup. But it builds its own temp folder path, assigns Application.DataFolder and writes USER_POLICY, CHKVIAMYGC and LoginID through PlayerPrefsManager itself. So the town tests may not start from the same state as the others.

I will make NewPlayer the single version by giving it NetFlow.Folder and NetFlow.SignedIn. That also removes its System.IO import. The other two callers then become thin wrappers. Gallery passes its items, costumes and seen-event flags through the setup callback, which runs before users.Save. One difference: NewPlayer returns a freshly reopened record rather than the in-memory one. The LLID checks in the login test should still hold, but it is worth confirming. The existing tests should keep passing unchanged: they reach LoginBonus and see matching CHECK_USER and LOG_IN ids.